Several gameplay scripts use the generic local name `otherValue` for values with a clear meaning. In Tile's drill-contact damage it is the drill's velocity percent, and elsewhere it is a distance falloff factor. Rename these locals so readers can follow the damage and heat math. Behaviour must stay exactly the same.

In Tile, when a DrillHeadControl touches the tile and MainGameLogic exists, the code reads `drillControl.VelocityPercent` into `otherValue`. It then multiplies that by `head.damage-30-8` and passes the result to Damage. The nearby comment already talks about scaling with drill speed, but the variable name hides this. I'll rename the local to `velocityPercent` and use it in the damage line.

This is purely a naming change. The arithmetic, the null and Exist guards, and the call to Damage stay the same. The same vague name is used in OreLogic, LavaRockLogic and LavaRockLogicBak for distance falloff factors. Those become `falloff` so all of them read the same way. Each rename is confined to one method scope, so there is no chance of shadowing or clashing. No test should see a change: damage and heat values must be identical before and after. A compile check is enough to catch any use I miss.